In BlurBackground, the local texture that holds the camera snapshot is named `Image`. Its capitalized name reads like a type and differs from the `image` field only by case. That makes `this.image.texture = Image` easy to misread and edits risky. The local should get a distinct, descriptive name. Behaviour must not change.

The method points `selectedCamera` at a render texture and renders. It reads the pixels into a new RGB24 Texture2D held in a local called `Image`, then resets the camera target and `RenderTexture.active`. It shrinks the texture to a quarter per side with `TextureScale.Bilinear`, destroys the render texture, and reassigns the local to the result of `FastBlur`. Finally it assigns the local to `this.image.texture` and fades `image.color` in. The trouble is purely naming. A PascalCase local looks like a type or property, and it collides by case with the `image` field used two lines later. The `this.` qualifier is there to tell the two apart.

I'm renaming the local to `snapshot`, which matches the existing comment that already calls it "the snapshot". I'm keeping the `this.image.texture` assignment as it stands; the qualifier isn't strictly needed after the rename, but dropping it isn't part of this job. Every use of the local has to be renamed: ReadPixels, Apply, Bilinear, the FastBlur reassignment and the final assignment. If one is missed, the build breaks rather than behaviour changing silently. No test changes are needed beyond confirming the blurred background still appears and fades in.